In the test unit selection form, the Add and Remove buttons stay enabled while the test case list is being filtered again, for example after pressing the filter's redo button. If a user clicks them at that point, rows get moved between lists that a background filter is reading and writing at the same moment. These buttons should be disabled until filtering finishes.

Right now, after the state switch, buttonSelect and buttonDeselect are enabled from the grid selections alone: each is on when its view has more than zero selected rows. The comment says they follow the selections "in every state", and that includes Filtering. In that state a worker is reading and writing the same lists these buttons move rows between. So a selection made just before a re-filter leaves Add clickable while the worker runs. The simplest fix is to keep the selection condition and also require that _state is not SearchForAllStateMachineState.Filtering. I prefer that to disabling them inside the switch's Filtering branch, because the assignment after the switch would probably just enable them again. I also want to update the comment so it names the exception.

For the test, I log in, add one case, select all rows, and then trigger the filter's Redo editor button (this needs the XtraEditors.Controls using). Right away I record whether buttonSelect is enabled, and I wait for the filter to be enabled again so the form isn't torn down while the worker is still running. The assertion is that Add was disabled during filtering.